When a leaderboard download is still waiting for its board and a score upload is requested, the score can end up on the wrong board. The upload probably takes the download's board when its lookup returns first. A later queued upload can also be started while an earlier one is still waiting. Scores have to land only on the board they were sent for and go out one after another. A download has to show its own board. For example, asking for the Normal board and then sending Rage and Baby times should put each time on its own board and leave Normal untouched.

Right now the class keeps a single `s_leaderboard` name for both jobs. `GetLeaderboardEntries` writes the download's board ID into it, which overwrites the name of an upload that is still waiting for its find. The find callback does not check which board came back. If `s_uploadEntries` is set, it uploads `s_score` to whatever `a_result.Leaderboard` it got. If `s_downloadEntries` is set, it downloads from that same handle. So when a download's find and an upload's find are both pending, the first result to arrive probably serves both. The score goes onto the download's board, and the upload's own find later has nothing left to do. On top of that, the queue drain runs on every successful find, even one that belonged to a download. That can start the next queued upload while the first is still waiting for its board.

My fix is to give the download its own name, `s_downloadLeaderboard`, and to route each find result by name. In the success path I ask Steam for `GetLeaderboardName(a_result.Leaderboard)`. The upload runs only when `s_uploadEntries` is set and the name equals `s_leaderboard`. The download runs only when `s_downloadEntries` is set and the name equals `s_downloadLeaderboard`. I could instead track which call was made first and assume results arrive in order. Comparing the returned board's name does not rely on Steam's ordering, and the data to do it is already there.

The queue drain also needs a guard. It should fire only when `!s_busy`, meaning no upload is still waiting for its board. The upload branch clears `s_busy` after it uploads, so the next queued score then starts in turn. A download's find leaves `s_busy` alone, so a pending upload blocks the queue until its own result arrives.

Some edge cases. If the download and the upload name the same board, the result matches both checks and serves both, which is correct. In the failure path I have no handle to name, so the error log picks `s_leaderboard` when an upload is pending and `s_downloadLeaderboard` otherwise. That guess is imperfect when both are pending, but it only affects the log text. The download-failure message in the entries callback should also use `s_downloadLeaderboard`, since `s_leaderboard` now belongs only to uploads. The class summary needs rewording so it says that a find's result goes to the request that asked for that board.

The test should reproduce the race. It requests the Normal entries, then immediately calls `UpdateLeaderboard` for Rage with 500 and for Baby with 3000, and runs the engine. It should assert that `LeaderboardEntryCount` is 0, because Normal stays empty. It should also check that Rage gains the player's 08:20 ahead of the existing entries and that Baby gains 50:00. Together these show that each score reached its own board, that the queued one was not lost, and that the download read the board it asked for.